InventoryGoodsSlotPresenter's IsRoot still asks the native runtime for get_IsRoot by name, so the slot's injection depends on a host answer instead of the slot itself. It should answer from the slot's own place in the hierarchy: a slot under no list or view is a root and caches no managers. This has to hold even before the model is injected.

Today IsRoot looks up the native get_IsRoot method on InventoryGoodsSlotPresenter and unboxes the boolean it returns. That leaves the answer to whatever the runtime host registers. The injection tests have to stub get_IsRoot, and also the base's get_Model, just to get through OnInject. The base class is moving to keep its injected model in its own field, and SceneManager now handles ChangeScene, so this getter is one of the last native lookups on the slot. I write it as transform.parent == null. The model is not an option: IsRoot is read before injection, when Model would still be null. The transform is always available. A root slot is one with no parent above it, and a slot placed under a list or view has a parent and so caches managers.

The injection test then has to stop boxing true for get_IsRoot and stop registering get_Model. Instead it answers Component.get_transform with a fresh Transform that has no parent. It should still show that the outline colour follows the hover and that the goods root is named from link id 4207.